IRunningObjectTable.IsRunning does not work usefully from managed code right now. The method reports "not running" through its result code (S_FALSE), and the current signature throws that away or turns it into an exception. Callers should get the running or not-running answer directly, without having to catch exceptions.

At present IsRunning is declared void with no PreserveSig, so the runtime maps the HRESULT for us. The doc comment says this turns "not running" into an exception. Either way, a caller cannot cleanly tell S_OK from S_FALSE, and the native method's whole purpose is to return one of those two. I am not changing Revoke or GetObject. Success is their normal path, so the exception-on-failure mapping still suits them. PreserveSig on IsRunning alone, with a Foundation.HRESULT return type, keeps the raw code. Callers can compare it against S_OK and S_FALSE and still see real failures.

The comment has to be rewritten to say that S_OK means running, S_FALSE means not running, and the code is returned as is. The generated IRunningObjectTable in Windows.Win32.System.Com needs the same attribute and return type so the two declarations agree. Every existing caller that treats IsRunning as void probably needs a look too. A test should register an object, check that IsRunning returns S_OK, then revoke it and check for S_FALSE, with no exception thrown.